Several web pages that build HTML tables and fill form fields wrap values in Convert.ToString before encoding or assigning them, even when the values are probably already strings. This applies to the rent reintegration listing, the fee reintegration pages, the taxpayer pages, the rubro detail list and the lot search. The redundant conversions clutter the code and hide what each value really is. Clean them up so the pages read plainly and render exactly the same output as before.

In the rent reintegration listing, the group header row encodes `items.FirstOrDefault().TipoRenta.TipoRubroDescripcion` through `HttpUtility.HtmlEncode(Convert.ToString(...))`. Each payment row does the same with `PagosRenta.TipoPago.TipoPagoDescripcion`. If those description properties are strings, which is probably the case, the conversion adds nothing, and `HtmlEncode` already has a string overload. For a null string, `Convert.ToString` returns null and `HtmlEncode(null)` returns null. So dropping the wrapper keeps the output the same, blank cells included. The only risk is a property that is not actually a string. Then the call would bind to the object overload of `HtmlEncode`, or it would fail to compile, so I should check the entity types before editing rather than assume.

I am doing the same sweep in the sibling pages. That covers the fee reintegration table and its detail view, the taxpayer list and edit form, the rubro detail table, and the lot search. In each one I only unwrap fields that are probably strings. Members like `Tipo_doc_ID` and `Fecha_Ingreso` keep their `Convert.ToString`, because they are not text and need the conversion. Direct assignments to `TextBox.Text` can drop the wrapper as well, since a null string assigned to `Text` behaves like the empty string. A test should render a row with normal values, one with a null description, and one with markup characters, and confirm that the cells are identical and still encoded.